The HR service's error codes are misleading. Asking for an employee by NIK that doesn't exist, either directly or filtered by department and site, returns 500 with a null-reference message, as if the server had crashed. When the department list fails to load because the database can't be reached, the response is 200 with the error text in the message, so callers treat an outage as success. Missing employees should get 404 with a clear "employee not found" message naming the NIK. Department database failures should return 500. Callers need to be able to tell a bad lookup from a real outage.

In the employee service, both the plain NIK lookup and the lookup by department and site take the first row matching the NIK with FirstOrDefault. They then copy fields straight into a new EmployeeViewModel. When nothing matches, _result is null and reading _result.NIK throws. The surrounding catch turns that into a 500 built from CORE_GET_FAIL and the null-reference message. So "not found" looks like a server fault. The department service has the opposite problem. Its catch block builds the CORE_GET_FAIL message from the exception but sets StatusCode to 200.

For the employee lookups, I'm adding a null check right after FirstOrDefault in both methods. It sets 404 and returns early, with CORE_GET_PARAMETER_FAIL formatted with the NIK and "Data Karyawan tidak ditemukan". I could instead catch NullReferenceException and remap it, but that would also hide real bugs elsewhere in the mapping. An explicit check states the intent. The existing 404 for an empty NIK already uses CORE_GET_PARAMETER_FAIL, so the not-found case fits that pattern. In the department service, the only change is the status code in the catch, to 500. The message format stays the same.

There are edge cases in the department-and-site lookup. A NIK that exists but is filtered out by the department or site should now also produce 404. The tests call it with "E3" and "D2"/"S2" and with "E3" and "D1"/"S1", and both should give 404 rather than 500. The empty-department case still returns 200 with a null Value and the "Data Kosong" message. That path doesn't go through the catch, so it stays as it is.

For tests, I'm renaming the NIK test to say it returns 404 for a missing or unknown NIK. It checks the exact status code and message for "E9", and the two department/site mismatches become 404. The department test gets a failure case: set ERP_CONNECTION to a connection string that points at an unreachable port, expect 500 from Get, and clear the variable in a finally block so other tests aren't affected. I should probably also check whether callers of the department endpoint rely on always getting 200.